The database provider factories in ClientSendDataAgent (PostgreSQL, Oracle, MySQL) build commands and connections with needless temporary locals, misleading names, and redundant port conversions. Tidy them so the code reads consistently and behaves the same, which makes the providers easier to maintain side by side.

The PostgreSQL factory's CreateCommand stores a new PgSqlCommand in a local and then returns it. CreateConnection names its PgSqlConnectionStringBuilder "pgSqlConnection", which reads as though it were a connection. It then builds a PgSqlConnection into another local, pgSqlDatabase, and returns that. None of this is wrong. It is just noisy, and the builder's name invites confusion. I will return the new objects directly and rename the builder to pgSqlConnectionStringBuilder, so the name says what it is. Host, Database, Password and Port keep coming from connData exactly as before, so the connection string does not change.

The same clean-up goes into the Oracle and both MySQL factories. The MySQL ones also drop the Convert.ToInt32 round-trip on ServicePort and compare it to zero directly. PostgreSQL assigns Port with no check, and I leave that as is. Because behaviour is unchanged, a test only needs to confirm that the returned connection's ConnectionString and the command text match what they were before.